In the SyncLog_SendsTheLinesAndEmptiesTheLog test, the serial number string is written out literally four times. If someone edits one copy and not the others, the test quietly checks a different registry entry than the one it synced to. The literal should appear once, so every sync call and every recorded-log lookup is clearly tied to the same serial.

Right now the test passes the literal "SYNCS-AAAAA-BBBBB-CCCCC-DDDDD" to ProductDatabase.SyncLog twice and to _registry.Recorded twice. The first use is the single sync after an Info and an Error entry. The second is inside the loop that syncs three times, after which the test checks that "Sync 2" was recorded. The assertions only mean something if all four strings match exactly. A one-character typo in one copy would make Recorded look up a different key. Depending on how the fake registry handles an unknown serial, that either fails confusingly or, worse, passes against stale data.

I'll define a local const at the top of the test method and use it in all four places. A class-level field isn't needed because no other test is known to share this serial, and keeping it local keeps the test self-contained. This is test-only and behavior-neutral: the value, the log contents, the assertion that log.Messages is empty, and the Contains checks all stay the same. No production code or other tests need to change.